Across the transaction and library forms, the add/edit state is checked against bare numbers: 0, 1 and 2. A reader has to remember which number means viewing, adding or editing, and a wrong digit still compiles without complaint. In this sales form that covers the cash/pending status rule, copying values into a new grid row, the invoice prefix taken from the book, and the customer lookup. I want every form to compare and set the mode by name, with exactly the same behaviour as today, so the intent is plain and mistakes are harder to make.

Today this form checks `nAddEditMode == 1` in the status handler. In add mode a "CASH" sale is forced to "C", and otherwise to "P", with an early return so the "P" rule cannot override the "C". The grid cell handler copies values only when the mode is 1 or 2. The book selection fills `txtInvChr` when it is blank or the mode is 1. The customer lookup returns early when the mode is 0. Each of these reads correctly only if you already know the mapping 0 = view, 1 = add, 2 = edit. Nothing stops someone from writing 3, or from confusing add with edit.

I'll compare against `BaseClass.EnumAddEditMode.VIEW`, `ADD` and `EDIT` instead of the literals. I'll keep every condition otherwise untouched: the same `!=` and `==` tests, the same order, and the same early returns. The only risk is mapping a number to the wrong name, so I'll check each site against the 0/1/2 meaning. The status rule is the delicate one, because swapping ADD for EDIT there would silently change which invoices get "C".

This can't stay local to one form. The bank entry, vehicle master and purchase forms use the same field, including an assignment that sets the mode to 0. All of them need the same treatment so no bare numbers remain. If the field's declared type becomes the enum, C# still accepts a literal 0 implicitly, but 1 and 2 will stop compiling. That helps flush out stragglers, but `== 0` sites won't be caught automatically, so I'll search for those by hand. Where the field is declared, and whether the enum's underlying values match 0/1/2, still needs a look, in case anything stores or passes the mode as an int. Tests should confirm that:
- adding a cash sale yields status "C" and any other mode yields "P";
- edit mode leaves the status alone;
- row filling happens in add and edit but not view;
- the customer lookup is skipped in view mode.